Bulk inserts of Xldduc rows through the SQL client provider target the table "xldduc" without a schema, but the table lives in the PMIS schema, so the load resolves against the wrong object and fails. The bulk copy object is also never closed once the operation ends. Separately, the shared per-AppDomain database cache can be read, filled and cleared by several threads at once. Bulk inserts should reach PMIS.xldduc, release their resources, and the cache should behave correctly under concurrent use.

Right now BulkInsert sets DestinationTableName to the bare "xldduc". The name is then resolved against the connection user's default schema rather than PMIS, which is where the table actually lives, so I'll qualify it as "PMIS.xldduc". The method also declares sqlBulkCopy inside the try block. That means the finally block can dispose dataTable but can't see the copy object at all, and the SqlBulkCopy is never closed. I'll move the declaration above the try, starting it at null, and have finally close it when it is non-null, next to the existing dataTable disposal. The null check covers the case where creating the copy throws before the object exists.

GetDatabase and ClearDatabaseCache both work on a Hashtable stored in the "netTiersDatabaseCache" AppDomain slot. The comments note that this slot is shared across providers and connection strings. GetDatabase reads the slot, probably creates and stores the table when it is missing, and then adds a SqlDatabase per connection string. Two threads can race in that check-then-add and try to insert the same key or overwrite the slot. A Clear can also run in the middle of a lookup. I'll wrap both methods in a lock on AppDomain.CurrentDomain. The other providers use the same slot, so a lock object private to this class would not exclude them. Locking on the domain object is the one monitor every provider can reach, assuming the other providers are given the same treatment, which still needs a look.

For tests: one should assert that a bulk insert lands rows in PMIS.xldduc. Another should run many concurrent GetDatabase calls for the same connection string and check that none throw and that they return the same cached instance. A third should call ClearDatabaseCache while lookups are running and confirm nothing throws.